Several local variables in the track-building code have names that mislead a reader. In the Surtling spout spawner, the spawn entry is called `roe` and the spawn depth is `dz`, which reads like an offset but is really an absolute Z. In the grass builder, the per-type batch map is called `full`, yet it holds the batch still being filled. The biome indices are called cells, and the world biome is `ob`. These names slow down anyone tracing grass mixing or spawn placement. I want clear, accurate names in these spots. Behaviour must stay exactly the same.

In the Surtling spout code, a `SpawnEntry` is built for the surt prefab and held in a variable named `roe`. The name has nothing to do with Surtlings or with what the entry is. Inside the loop, `dz` is computed as `z + UnityEngine.Random.Range(-5f, 7f)`. That is an absolute world Z, not a delta, yet the `d` prefix suggests an offset. The line after the `SpawnCreature` call already sets `t.X` relative to the spout, so a reader could easily assume Z works the same way. I'll rename these to `entry` and `spawnZ`.

In the grass generation, `BiomeBlend` hands back two indices into `SpawnTables.s_order` and a blend factor. They are currently called `inCell` and `outCell`, but they are biome indices, not grid cells. Each blade then picks one of them into `use`, and maps it to a `Heightmap.Biome` stored in `ob`. The same index also selects `m_sources` and drives the 5000 m noise shift. Naming the pair `inBiome`/`outBiome` and the pick `biome` makes that chain readable. The mapped enum becomes `worldBiome` to separate it from the index.

The dictionary named `full` is the most misleading of all. Its comment says a new batch starts when a type has none or when its matrix array is full. Full batches stay in `m_grass`, while the dictionary keeps only the batch still being appended to. So `full` describes exactly the batches it no longer holds, and I'll call it `current`.

I considered going further, for example pulling the biome pick into a helper or restructuring the batch logic. The task is naming only, though, and the grass loop is seeded and order-sensitive. The rng must be consulted in the same order, or the grass pattern for a given `CenterZ` and side would shift. So I keep every statement and every call to `rng` exactly where it is. I also keep `Mathf.Min(..., s_order.Length - 1)` and the `m_sources.Length` bounds check as they are, and change only identifiers.

Edge cases are about scope collisions, not behaviour. The new names must not shadow anything already in these methods. I need to check that `entry`, `spawnZ`, `current`, `biome` and `worldBiome` don't clash with fields or locals already there. The grass loop already declares `x`, `worldZ`, `src` and `p2`, and none of these conflict. I'll also confirm `biome` isn't a parameter of the enclosing method, since `biomeIndex` is used in the spout method and the grass method might have something similar. The same kind of renaming is happening alongside in other parts of the game code, with things like `pray`, `roost`, `hreidmar` and `aim` getting meaningful names. Those are independent and need no coordination with this file.

For testing, a pure rename should compile to the same behaviour. The useful check is determinism: building the grass for a fixed `CenterZ` and side should give the same batches, matrices and object count before and after. Spout spawning is random, so it is enough to confirm that the Surtling count and placement ranges are unchanged and that the project builds cleanly.